Every caller of MainWindow.SetActivityNotification passes a bare integer, almost always 1, as the second argument. Nobody reading a call like SetActivityNotification("", 1) can tell what that 1 means without opening the method, and nothing stops someone from passing a number the method doesn't handle. I'd like the kind of notification to be stated by name at each call site, with the meaning checked by the compiler. The messages, when they appear, and when they clear should all stay exactly as they are now. This is a readability and safety cleanup, not a behaviour change.

Right now the training-image normalization routine in this window reports progress through MainWindow.Object.SetActivityNotification with a message string and the literal 1. It does this at the start, at the top of each folder ("W" and "L"), every 100 files from the count % 100 check, and with an empty string when it finishes or when IsAugmenting goes false partway through a loop. The 1 means nothing at the call site. It is a magic number whose meaning lives inside MainWindow, and the same pattern repeats across the web view, the tracer, the jittering code, the missing-tile downloader and others.

What's really needed is a named type for that parameter. I'll give MainWindow a nested ActivityType enum and change the parameter's type to it, so callers outside write MainWindow.ActivityType.ShortDuration and code inside MainWindow writes ActivityType.ShortDuration. The name says what the 1 was probably used for: a short-lived notification. I still need to check how the method body uses the value and make sure ShortDuration maps to exactly the same behaviour the integer 1 did. If the body compares against 1 or uses the number as a duration, the enum member should probably carry the value 1 explicitly, or the body should switch on the enum.

I considered two other routes. One is a named int constant. That would read better but would still accept any integer, so it doesn't solve the safety half of the problem. The other is a pair of wrapper methods, but that doubles the API surface and hides the shared implementation. An enum keeps the one method and makes the compiler reject stray numbers, so I'm going with that.

Because the parameter type changes, every call site must be updated in the same step or the build breaks. That covers this file's eight calls and the many in other windows and in MainWindow itself. A project-wide search for SetActivityNotification( is the way to find them all. Any caller that currently passes something other than 1 needs its own enum member, and I should confirm whether any exist before deciding how many members the enum needs. The empty-string clearing calls go through the same conversion. Nothing about when they fire changes, including the early return when IsAugmenting becomes false, which still clears the notification first.

For testing, the behaviour worth pinning is that a ShortDuration notification shows and clears the way a 1 did: same text, same lifetime, and an empty string still clears it. A compile-level check that an integer no longer converts implicitly is worth confirming too. Note that C# still allows a literal 0 to convert to an enum, so I shouldn't claim every number is rejected.